The QoS helpers compute inverted boolean flags and then test their negation before acting. This makes simple guards hard to read and easy to get wrong. The guards should read directly as what they check, and behaviour must not change: skip QoS when both traffic type and flags are zero, and release only a non-zero handle.

UpdateQos first sets nothingRequested to true when trafficType and flags are both zero, then enters its block only on !nothingRequested. By De Morgan that is exactly trafficType != 0 || flags != 0. ReleaseQosHandle is worse: noHandle is !(qosHandle != IntPtr.Zero), and the block runs on !noHandle, a double negation that comes back to qosHandle != IntPtr.Zero. I plan to write both conditions in their direct form and drop the throwaway locals. I prefer this to renaming the locals to positive names. The conditions are short enough that an extra variable adds nothing, and the existing comments already explain why.

The thing to protect is that nothing changes in behaviour. With trafficType 0 and flags 0 there should still be no QoS call, and qosHandle and flowId should stay as they were. If either value is non-zero, the body should run. ReleaseQosHandle should call QOSCloseHandle only for a non-zero handle. The comment says the body then zeroes the handle, so a second release does nothing. Tests should cover both-zero, one non-zero, a zero handle, and a repeated release. Any similar negated guards elsewhere probably need a look too.